When a Modbus request fails partway through, the service logs the error and rethrows it, but it leaves the shared client connection open. The next call then starts against a link that may be stale or half-broken, and the serial port or TCP socket stays held until something else closes it. Every request method should leave the link closed when its request throws, in the same way the normal path does. The caller should still see the original exception, and the header comment should describe the new behaviour.

Each request method follows the same shape. Connect sets up and opens the shared client, the request runs, a 100 ms delay follows, and then Disconnect closes the link and Reset clears the address and port. If Connect fails, the caller gets null or false. If the request itself throws, the catch block logs "Error getting the Modbus firmware version." and rethrows. That skips the Disconnect at the end, so the shared client stays open. Since one client serves every method, the leaked connection carries into whatever runs next.

The fix I'm choosing is to call Disconnect inside each existing catch, after logging and before the bare `throw`, so the stack trace is kept. I could move the cleanup into a finally block, but that would change the order on the success path relative to the delay and Reset. It would also mean reshaping seven methods instead of adding one line to each. I still need to check whether Disconnect can itself throw when the client is already faulted. If it can, it would hide the original exception, so it may need its own guard. Reset is not called in the catch. The address and port fields therefore stay set after a failure, and that is probably fine because Connect repopulates them. The log message is identical across all methods, which looks copy-pasted, but I'll leave it for now. I'll also update the header comment to say the link is closed before the exception is rethrown.

A test should make the client throw during a request and then check three things. The same exception reaches the caller, the error is logged, and the client's disconnect or close was invoked. It should cover each of the seven methods.